The footing's pile element is having its pile and results members renamed to the My-prefixed names used elsewhere in the project (MyPile and MyRes). The pile-group settlement analysis module still reaches them through the old Pile and Results names. Once the element changes, this module will no longer build, and group analysis will be unusable. It needs to follow the new names everywhere it touches a footing pile element. Results must stay identical: the same springs, reduction factors, plate and tip adjustments, loads, prestress, recorded group factors and interaction factors.

This part of MOD_PileSettlementAnalysis runs the group analysis for a stage. When the footing has more than one pile, it first sets IsNotRedundant on every pile. Then, for each pile, it adjusts the p-y factors to the pile length and finds where the pile crosses the ground surface. It picks the boring at that X and chooses the HelicalAnchors index, which falls back to 0 for non-helical piles. It then builds the axial springs and scales the stress points and the plate and tip-plate responses by the axial and bearing reduction factors. After that it assembles a PyPile with properties, loads and prestress. It appends the per-stage group factors to Px_Group, Py_Group, Pz_Group and Pz_Bearing_Group. Further down it passes a pile to PileGroupLoadCalculator for the interaction effect. Every one of these steps goes through F.Piles(i).Element.Pile, SP(i).Element.Pile or the matching .Results member.

The element type is moving to the MyPile and MyRes names. The cause here is purely the rename, so every access path has to switch. Nothing about the analysis itself is wrong. I could instead keep Pile and Results on the element as thin alias properties that forward to the new members, and leave this file alone. I'd rather not. That leaves two names for the same object, and the other partial files of this module and PileAnalysisModule4 are being moved to the new names at the same time anyway. A half-renamed code base is worse than a consistent one. So I update the call sites directly and add no shims.

The substitution has to be precise. A blind text replace of "Pile" would hit F.Piles, MyPile variable names and type names like MOD_PyPile.PyPile. A replace of "Results" could catch unrelated objects that also expose Results. So I only rewrite the member that comes straight after Element. One form is easy to miss: the With F.Piles(i2) block, where the path starts with a leading dot, .Element.Results.Px_Group. A search for "Element.Results" catches that, but a search anchored on the collection name would not. The multi-line argument lists also need care. These are the AdjustPYfactorsForLatAnalysisXY calls in the rotated-plan branch and the addPileProperties call, where the member access sits on its own continuation line. The long interaction call passes F.Piles(iPile).Element.Pile, which also has to move.

I keep every expression apart from the member name unchanged. That covers the Y-reduction branches that pass 1 / Pred in the second slot, the tip-plate adjustment outside the plates check, the anchorIndex fallback, and the order in which the group factor lists are appended. The rename should be behaviour-neutral, and mixing a behavioural change into it would make any difference in results hard to attribute.

Beyond this file, I still need to search the whole project for remaining Element.Pile and Element.Results uses. That includes other partials of MOD_PileSettlementAnalysis, PileAnalysisModule4, and probably the UI and reporting code that reads group results. I also need to check for any late-bound or reflection-based access by the old names that the compiler would not flag.

For verification, the first gate is a clean build with the old member names gone. Beyond that, a test should run a multi-pile footing through the group settlement analysis for more than one stage and compare against the pre-rename outputs. It should check the per-stage Px/Py/Pz/Pz_Bearing group factor lists, the adjusted stress-point and plate p-y curves, and the interaction factor. It should cover a helical pile with plates and a non-helical pile, and both zero and non-zero AnglePlan, so that both lateral branches are exercised.